When the opening title plays to its own end and the menu opens, the player can then choose the introduction from the menu's stone. That introduction gets cut short once the time limit meant for the title runs out, so it plays unevenly or ends early. Anything chosen after the title has finished should play its full length, whether or not the title's limit would still be counting.

UWSplashSequence keeps a flag, mbTitleRunning, that lets the title's cutoff act on what the intro player is showing. When the title finishes by itself, the finishing path clears mbOpeningAtStartup and moves on to the player, but it probably leaves mbTitleRunning set. The cutoff then still believes a title is playing and stops whatever cutscene is on the player when the title's seconds are up. That includes the introduction the menu starts. The smallest fix is to clear mbTitleRunning in that same finishing path. I prefer that over tagging each cutscene with where it came from, because the flag already exists to say whether the title is live, and once the title ends that answer is plainly no.

The test starts with ShowOpeningSequence on and waits for UWMainMenu.IsOpen. It then plays UWMainMenu.IntroductionCutscene again and again until TitleSeconds have gone by. For each play it counts frames until IsPlaying turns false, capped at 600. Every count must be the same, which pins down that no run is cut at the limit. At the end the test resets UWAudioService.Music so the title's requested music does not carry into later tests.